The database-style worksheet functions that take a criteria range each store their parsed criteria rows on the shared BaseAuto object, but they refer to that one member under different names: one file, some other code and another file each use a different one. The calls that read the criteria reference and turn it into a cell range also use names that do not match the rest of the codebase. Every consumer should use one agreed name for the criteria-rows member and for those helper calls. Criteria evaluation must not change at all.

CalcNewSizes reads the criteria reference from the JpegFormat reader and turns it into a minCell/maxCell pair through an IsTypeFunction helper. An error value at either step is returned. It then rejects ranges whose corners differ in Defaulto or FireMethod, because a range must lie on one file and sheet. The second half reads the limits range the same way. When the table is built, the outer jagged array gets maxCell.GetterRole - minCell.GetterRole rows, so the header row is not counted. Each row gets Scrollable-span + 1 slots. A formula cell becomes a TypeOfMember. A non-empty constant that cannot be used puts a ToolBarLabel in slot 0 and stops the row. Other non-null values go through EquatableModel.ParseDouble. Process32Next then returns true as soon as any row matches.

The problem is only naming. BaseAuto's criteria rows are reached here as Mulliken. The sibling files reach the same jagged EventField array as ExpectedOutput and LastChange. None of these names says what the member holds, and three names for one field is what needs fixing. I am settling on StaticField everywhere. In the same pass, the reader and helper calls move to TestMonthShift and ReadResolution, which replace Replace3 and ToBgraColor here. Another file already calls TestMonthShift on its reader, so this file falls in line with it.

I could keep the old names as forwarding properties on BaseAuto so that untouched callers still work. I don't want that. It would keep the three-way split alive and let new code pick any of the names. A single rename across every consumer is cleaner. The compiler will flag any consumer I miss, which is better than an alias quietly hiding it.

The rename must leave behaviour byte-for-byte the same. The sizing expressions stay exactly as they are, including the missing +1 on the row count. The slot-0 sentinel on a bad constant stays. So do the irow increments, which leave trailing null slots when cells are skipped: ResolveLValue presumably already copes with those, and nothing here changes that. The error checks against TFlxFormulaErrorValue.NoError and the same-file/same-sheet check are unchanged. I also need to confirm that ReadResolution has the same signature and semantics as the call it replaces, with the input object, two out ConversionType values and a default error, so that an invalid criteria argument still yields ErrValue.

Beyond this file, the BaseAuto declaration itself needs the member renamed. Each sibling that builds or walks the criteria table also has to change: the one using ExpectedOutput in its build loop and CaptureHeader, and the one using LastChange in CompileResults. They also pick up further helper renames such as GetValidators, LoadPublicKey, UpdateSeats and SetFontFamily, and a GetterRole property in place of SendAsync. Those should go together so the build stays consistent. Other unseen consumers probably exist and need a search for the old names.

Since nothing should behave differently, tests should pin the existing semantics through the public functions. Conditions in one criteria row combine as AND, and separate rows combine as OR. An empty criteria cell adds no condition. A formula criterion is evaluated relative to each data row. A criteria range spanning two sheets returns #VALUE!. A criteria range with only a header row is rejected, since a range needs a header row plus at least one more row. Running the same cases before and after should give identical results.